The scripted scene driver misbehaves on machines whose locale uses a comma as the decimal separator. Commands such as "drag 12.5 -3" or "run 1.5" either throw or read the wrong numbers, and the position lines that "show" prints change format depending on the machine. Script input and scene output need to mean the same thing on every machine so that automated tests give stable results. The first map, "Dong co", should also list its monsters with "Lon vua" first, then "Lon rung", then "Lon xam", with each keeping its current stats and position.

Right now the command handler in Canh_DK reads numbers with a plain float.Parse. The "drag" command builds a PointerEventData from p[1] and p[2] that way, and "run" turns p[1] into a number of 0.02-second frames for EngineHost.Frame. float.Parse with no culture uses the current thread culture. Under a locale like Vietnamese or German, "1.5" either throws a FormatException or is read as 15, depending on how the group separator is treated. A script that works on one machine then breaks, or quietly runs ten times as many frames, on another.

The output side has the same problem. The V helper formats each component with {v.x:0.0}, and that also follows the current culture, so a comma-decimal machine prints something like "(1,5, 0,0, 2,0)". That output is hard to read and cannot be compared reliably. I want parsing and printing both to stop depending on the host locale.

For input, I'm adding one small helper, So, that parses with CultureInfo.InvariantCulture, and calling it from both the "drag" and "run" branches. That keeps a single obvious place for number parsing. It is better than setting CultureInfo.CurrentCulture globally in the scene constructor, which would also affect the game classes and whatever hosts the scene. It is also better than passing the culture inline at each call site, where a new command could easily miss it.

For output, I'm dropping V and letting the Vector3 values interpolate directly in Show for the hero position and facing, monsters, name labels, health bars, damage numbers, the target ring and both cameras. Vector3's own ToString probably already prints in a fixed, culture-independent form. I still need to check its exact format and precision in the engine layer, because the printed text may change from one decimal to whatever that ToString produces. Anything that compares against "show" output has to match. Two lines still use explicit numeric format strings: the health bar scale with 0.00 and the joystick knob with 0.0. Those still go through the current culture, and I should look at whether they need the same treatment.

The map change is only a reordering of the tuples passed to TaoMap for map1. "Lon vua" moves to the front with the same 500/500 values and the same position (40, 0, 40), and "Lon rung" and "Lon xam" keep their values. Whatever depends on child order in the current map will now see "Lon vua" first. That includes the monster listing in Show, probably anything that picks the first monster, and the name labels and health bars, which are probably created per monster. I should check that nothing assumed "Lon rung" was the first child.

Tests should pin down a few things. A drag with decimal arguments should move the joystick knob by the expected amount. "run" with a fractional duration should advance the expected number of frames. Both should still hold when the thread culture is set to a comma-decimal locale for the duration of the test. Another test should check that the first map lists "Lon vua", "Lon rung", "Lon xam" in that order at their configured positions. The new test class runs everything against one static scene with parallelization disabled, so any test that changes CurrentCulture must restore it afterwards.